The database helper in the SCCM code is hard to read because its names do not match what it does. Two public methods have misspelled names: the one that reads hostname, chassis type and UUID spells "chassis" wrong, and the MAC lookup drops a letter from "Address". An out parameter is also misspelled. Several methods keep their result in a local called ipAddress even when it holds a resource ID, a MAC address or a list of CI rows. The names should be spelled correctly and describe their contents, so readers and callers are not misled. Behaviour must stay exactly the same.

The class does what it should, but its names get in the way of reading it. GetResourceId runs a query joining the system and network tables and returns the first scalar, yet it stores that value in a local named ipAddress. GetMacAddres has the same problem: it returns the first non-null MAC for a resource, held in a local also called ipAddress. GetCIData builds a list of dictionaries from a reader and hands it back through a local named ipAddress. GetHostNameChasisUUID misspells "chassis", and its out parameter is chasesType. Inside GetCIData, the loop bound that holds reader.VisibleFieldCount is called index, which suggests a position rather than a count.

The cause is probably copy and paste. The first method that used the ipAddress local was cloned, and the local and the log text came along with it. Nothing is broken at runtime, but someone reading GetResourceId or GetCIData could easily think an IP address is being returned. The misspelled public names also make the methods hard to find when searching.

I am keeping this a pure rename. Each local gets a name that matches what it holds: resourceId, macAddress and ciData. The loop bound becomes fieldCount. The two public methods become GetHostNameChassisUUID and GetMacAddress, and the out parameter becomes chassisType. I could add obsolete wrappers under the old misspelled names to soften the change. That would keep the misspellings in the API for no real gain, because this is an internal class. A plain rename is cleaner, as long as every call site follows.

That is the main follow-up. GetHostNameChassisUUID and GetMacAddress are public members of an internal class, so every caller in the assembly has to use the new names, or the build fails. I still need to search the project for the old spellings and fix each reference. Renaming the out parameter only matters to a caller that passes it by name. Positional callers are unaffected, but I should check for named-argument use anyway. The SQL text, the reader column indices (0, 2 and 3), the parameter helper and the catch blocks all stay as they are. The only behavioural question is whether the renamed locals are initialised and returned on the same paths, and they are: each starts as null, including in the CI case, where the list is assigned later, and is returned the same way.

For tests, the compiler is the first check: a clean build proves no caller still uses the old names. Beyond that, any existing tests should pass unchanged. GetResourceId and GetMacAddress should return the scalar or null. GetHostNameChassisUUID should fill hostname, chassis type and UUID and report success. GetCIData should return one dictionary per row, keyed by column name.